The manage-stylesheet-links dialog is hard to read and maintain because its naming is inconsistent and opaque. One field uses an underscore prefix while the rest of the class uses the "m" prefix. The grid column locals are called things like "linkColid", "anotherColid" and "otherFillerColid". The row loops iterate untyped and cast each item inline. The designer's StringFormat locals are just "stringFormat" and "stringFormat2". I want the class to read consistently and to say what each thing is. The dialog's behaviour must not change, so the next person to touch it can follow it without decoding names.

This is a readability cleanup of the stylesheet links dialog, and nothing about its behaviour should move. The class keeps its state in fields prefixed with "m" (mAll, mProvider, mSourceUrl). The project root passed to the constructor, however, sits in `_relativeRoot`. That root is used in LoadCurrent and LoadStylesheets to compute each stylesheet's folder path relative to the project for the Path column. I'll rename it to `mRelativeRoot` and update the constructor assignment and both ToRelative calls. Those appear to be the only uses, but I'll let the compiler confirm that. It is a private field, so nothing outside the class can depend on it.

The constructor builds three columns for mCurrent and three for mStylesheetsTable. The locals are named linkColid, pathColid, anotherColid, nameColid, otherPathColid and otherFillerColid. The "Colid" suffix is unclear, and "another"/"other" says nothing about purpose. I'll name each local after its column and grid. For mCurrent that gives linksColumn, pathColumn and fillerColumn. For mStylesheetsTable it gives stylesheetsColumn, stylesheetPathColumn and stylesheetFillerColumn, so the two path and two filler columns stay distinct. The Name strings ("Links", "Path", "Filler", "Stylesheets") stay exactly as they are. The header texts and localized string IDs stay too. The column names may be used when SaveColumnOrder persists ordering, so changing them could disturb saved layouts.

MoveLinkUp, MoveLinkDown, AddLinks, RemoveLinks and OpenFile all loop with `foreach (var v in ...SelectedRows)` and then write `(v as DataGridViewRow).Cells[0]`. SelectedRows is a non-generic collection, so `var` infers object and forces the inline cast. Declaring the loop variable as `DataGridViewRow row` lets the foreach do the cast and removes the noise. There is one semantic difference. With `as`, a non-row element would produce a null dereference. With an explicit foreach type, it becomes an InvalidCastException. SelectedRows only ever holds DataGridViewRow instances, so neither path occurs in practice. The `Tag as Url` check and the null guard stay, so a row without a Url tag is still skipped.

In OpenFile the command local `c` becomes `openCommand`. It is still passed to CommandRouter.TryInvoke with `Caller as IResponder` and `this`, so routing is unchanged. In InitializeComponent, `stringFormat` and `stringFormat2` become `currentRowIndexFormat` and `stylesheetsRowIndexFormat`. That matches the grids whose RowIndexFormat they are assigned to. Their alignment, hotkey prefix, line alignment and trimming settings stay as they are. Renaming locals inside InitializeComponent is fine for compilation. I'll check that the forms designer still opens the file cleanly, since it may regenerate those names if the form is edited later.

I'm deliberately not restructuring the column setup into a helper, even though the six nearly identical blocks invite one. That would mix a refactor into what should be a pure rename. It would also make a review for "no behaviour change" harder. The same goes for the near-duplicate MoveLinkUp/MoveLinkDown bodies and the repeated ToRelative row-add code: I'll leave them alone for now.

No other file needs to change, because every renamed identifier is private or local. For verification, a test or manual check should confirm the following. The dialog builds both grids with the same column names and headers as before. The Path column shows paths relative to the project root. Selecting rows and adding, removing, moving up/down or opening still acts on the tagged Url of each selected row. Rows whose first cell has no Url tag are still ignored.